The page code throughout this namespace uses throwaway local names like s1, a, b, flag, j, pos1 and pos2. The code is hard to read without tracing each use. In the channel setup loop, the slider variable should say what it holds. Behaviour must stay exactly the same.

In the loop that wires up channel controls, I build a name like "islider_{i}" for each channel up to MAX_CHANNEL. I look it up with FindName and cast it to Cs_Slider. If it is found, I store it in sliders[i] and attach ChanelSliderValue to its OnKaCs_SliderValueChanged event. The local holding it is called s1, which suggests a numbered series that doesn't exist. It sits right next to descriptive names like sliderStr and txtBox. The clear choice is slider, matching the Cs_Slider type and the sliders array.

This is a pure rename within one method. The null check, array store and event subscription are unchanged, so no test needs new assertions. Existing behaviour around slider lookup should just keep passing. The same cleanup is being applied to other pages in the same namespace: a and b become anyVolIn and anyVolOut, flag becomes allSelected or anySelected, _pos becomes gpiPos, j becomes code, and pos1 and pos2 become end and group. These are also local-only renames with no logic change.